Pin types are named inconsistently: each provider's members carry their own prefixes (for TuneIn, kTuneInStationRadio and kTuneInShow; for Qobuz, pintypeTrack and the like), even though they describe the same kinds of thing. Because the pin's type word in its uri and type tag probably comes from the member name, TuneIn pins end up typed with awkward, provider-specific words. The TuneIn endpoint should type station pins as plain "radio" and show pins as "show", matching the plain naming other providers move to. That gives pins one consistent type vocabulary across sources.

The TuneIn media endpoint builds pins in three places. For a station's own item, pinType starts as kTuneInStationRadio and pinUri as null. Only when there is a stream link does it pick kTuneInStationRadio for a station or kTuneInShow for a show, then call PinHelpers.BuildPinUri with kPinMode and a "path" entry. Children follow the same pattern, but inside `encodedPath != null`, and anything that is neither a station nor a show falls back to the station-radio type. The internet-radio marking step, guarded by `hasPin && encodedPath != null`, always uses the station-radio type. These names pass straight into the pin uri and the pin tags.

The EPinType enum is being redefined with plain, shared members such as Radio and Show. Its documentation says ToTypeString writes the member name in lower case and that this word becomes the type in the uri and type tag. So the member name is the wire word, and the old names would have produced something like "ktuneinstationradio". The Qobuz endpoint is being moved the same way, for example pintypeTrack to Track and pintypeAlbum to Album. I don't want a TuneIn-specific alias or a mapping table. Renaming to the shared members keeps one name per concept and lets ToTypeString stay a simple lower-casing.

Here I only substitute Radio for kTuneInStationRadio and Show for kTuneInShow, at every use. The control flow stays as it is: the Radio default, the Radio fallback for children that are neither stations nor shows, pinUri left null when there is no encoded path, and the "path" attribute. One edge case is that pins saved earlier with the old type word may no longer match whatever reads them. I still need to check how stored pins are parsed back, for example through a ToPinType-style conversion, and whether anything else in the project names the old members. If something does, it will fail to compile and needs the same rename.

A test should pin down the wire format, not just compilation. It should check that a TuneIn station datum with an encoded path gets a pin uri whose type segment is "radio" and a pin type tag of "radio", and that a show gets "show". A child that is neither a station nor a show should still come out as "radio". An item without a stream link should carry no pin tags at all.